Receipt reprints are only exercised with the default unsorted item list. When the CF120 setting at index 10 switches on the sorted item list (the "Item_Print2" path), a reprinted receipt for check 0201 must still print the R02 sale. Today nothing confirms this, so a regression could go unnoticed.

The test reprints check "0201" as a PrintTypeEnum.Receipt through Oc.RePrintChecks on the R00 queue. It expects two PDFs and checks that the first shows the R02 sale. Its finally block puts CF120 positions 6 and 3 back to "1". Receipts are only ever checked with the default item-list layout. Setting CF120 index 10 to "1" probably routes printing through a separate sorted-item routine, Item_Print2, which has no coverage, and code elsewhere probably needs fixing so that path prints the sale correctly.

I want the same assertion on the sorted path, not a new test method. So after the existing checks I set CF120 index 10 to "1", reprint the same check and assert with HasSale that the first page still contains R02. The finally block must also reset index 10 to "0". Otherwise the sorted layout would leak into later tests that share this configuration. What the test pins down is that toggling sorting does not drop or misplace the sale line.